When floating text is spawned with a custom death timer, the text is still destroyed after the prefab's default lifetime, not the requested one. The lifetime passed at creation should decide when the text disappears, so callers can control how long feedback stays on screen.

Right now Awake caches the Text and RectTransform and then calls Destroy(gameObject, DeathTimer). Awake runs during instantiation inside Create, before Create assigns behaviour.DeathTimer = deathTimer. So the destroy timer always reads the prefab's serialized DeathTimer, and the caller's value only feeds the SmoothDamp smoothing time. The comment in Create documents this as a known quirk, but the behaviour is wrong. I could pass the timer some other way or restart a timer from a setter. It is simpler to schedule the destroy in Start. Start runs after Create has finished its setup, and it already initialises targetPosition from state set in Create and resets velocity.

After the move, the summary should say the lifetime counts from Start, and the quirk comment in Create goes away. The destroy now fires about a frame later, which is harmless. A test should spawn text with a deathTimer different from the prefab's and check that the object is gone after that time, not after the prefab's.